Two behaviours in the modeller need to hold and be covered by tests. In the coverage popup, changing the value with the spin buttons should count as an edit, just like typing. Pressing Escape should then ask whether to keep the change, and answering yes should report the new coverage to the host. Separately, pressing Ctrl+Z when there is nothing to undo must not disturb the undo history. Once the detail view initialises and resets that history, a later Ctrl+Z must not revert an earlier rename or call the host.

The coverage popup test already checks that typing a value and then pressing Escape brings up the confirmation box, and that answering yes reports CoverageChanged with the new percentage. It does not check the spin buttons. A press on DownButton changes the value without a keystroke in the text, so the popup's edited flag is probably set only on text input. If so, Escape would close the popup silently and lose the change. I want the test to lower the value from 30 to 29 with the spin control, press Escape, answer btYes, and then expect CoverageChanged(DC, False, False, subId, 29) in the host calls.

The undo case is easier to get wrong. Ctrl+Z on an empty history may leave some state behind, such as a marker or a moved index. That state could then stop the detail view's reset from clearing the history, or make a later undo step back past the reset. I will write the test in that order. First press Ctrl+Z with nothing to undo. Then rename zone Z to "Office" through the name popup. Then select the GU tree node, run ClientInitDetailView(2) and ClientEndInitDetailView, and go back to the root node. Then clear the host calls and press Ctrl+Z again.

The assertions are that no host call is made and that the element is still named "Office". If the first undo path in the code corrupts the history, I will fix it there. I will not work around it in the detail view, because the detail view's reset is the agreed point where the history is cleared.